The tab strip's image list in the script-schedule plugin (插件_脚本计划) gets its dot icons from a serialized ImageStream in the form's own resource file. That blob is fragile: if it is missing or can't be deserialized, the plugin form fails to build and the status dots on the open-scheme tabs disappear. The grey, yellow, red and green dot icons should come from the project's shared image resources. They must keep the same key names, so the tabs keep showing the right status colour.

Right now InitializeComponent creates a ComponentResourceManager for typeof(插件_脚本计划) only to pull "图片组_选择夹.ImageStream" as an ImageListStreamer. It then calls SetKeyName for indexes 0–3 to label the images 圆点灰色.png, 圆点黄色.png, 圆点红色.png and 圆点绿色.png. So the image list depends completely on a per-form .resx binary stream. If that stream is absent or stale, GetObject returns null or throws, and SetKeyName then throws because the images are not there. The same four dots probably already live, or can live, as ordinary bitmaps in Belvato.Alone.Properties.Resources.

I want to keep TransparentColor. In place of the stream plus SetKeyName I'll call Images.Add(key, image) for each dot, in the same order: grey, yellow, red, green. That way both the indexes 0–3 and the key strings stay the same, and any code that sets ImageIndex or ImageKey on the tab pages keeps working. Once nothing else uses the ComponentResourceManager, I drop it and its local. Regenerating the ImageStream in the .resx would also work, but it keeps the opaque blob that caused the trouble. Typed resources fail at compile time, not at runtime.

Other changes needed: the four bitmaps must exist in the Belvato.Alone resources under those names, and the project needs to reference that namespace. The form's old .resx entry can probably go, though I still need to check whether anything else reads it. A test should build the plugin form and assert that 图片组_选择夹 holds four images. It should check that keys 0–3 match the four file names in order and that each image is non-null.